When DKAL metadata fields contain characters such as "&" or "<", the dkalmetadata.xml written by attachDKAL is not well-formed XML. Free-text values like the deadline text can break the attachment for recipients. Field values should be written so the XML parses and round-trips the original text.

Today attachDKAL builds dkalmetadata.xml by concatenating the raw DKAL field values between hand-written tags. A MeddelelseTidsfristTekst of "Svar & <send>" produces a stray ampersand and a fake element, so the document cannot be parsed. My fix is to pass each text value through SecurityElement.Escape, which needs a using for System.Security. I'm not switching to an XmlWriter or XDocument, because the existing tests compare exact whitespace and layout, such as the AfsendelseModtager block. The CPR/CVR numbers go through createCVRCPRnummerIndikator, and that helper probably needs its own check.

In the existing Dkal_MetadataNamesTheNthNumber test, I'll set MeddelelseTidsfristTekst to a value containing both & and angle brackets. Then I'll parse the result with XDocument and assert that the element's value comes back unchanged. This proves the output is well-formed and decodes to the original text, not just that escapes appear. The layout assertions stay as they are.